The entity-filter request builder refers to members of EEntityFilterType by old names (CATEGORY, CHANNEL, GROUP, CRITERIA1 to CRITERIA4) that no longer match the shared enum definitions. The same mismatch affects other shared enums used across the business layer, so the project does not build against the current common definitions. The code should use the current member names. Each filter must still fill the same request section: category, channel link, type, or one of the four criteria. Behaviour must stay as it is, so channel entity requests are built the same way.

The builder loops over the entity filters and switches on filtElem.Key. A category filter creates RqCategoryInformation and sets AnyCategory and Categories. A channel filter creates RqChannelLinkInformation. The group filter creates RqTypeInformation. The four criteria filters share one RqCriteriaInformation, which is created only when it is still null and then receives each criterion's own Any flag and values. All of this depends on the case labels matching members of EEntityFilterType. Those labels are the old uppercase names, which no longer correspond to the enum's current members, so this file and several others stop compiling.

The cleanest fix is to point each case label at the current member and leave the bodies alone. CATEGORY becomes Category, CHANNEL becomes ChannelType, GROUP becomes Type, and CRITERIA1 to CRITERIA4 become Criteria1 to Criteria4. I could add alias members with the old names to the enum, but two names for one value would hide the mismatch and invite further drift. I could switch on raw integers, but that loses meaning entirely. The part that needs care is that the renamed members are not all literal case changes. GROUP now maps to Type and CHANNEL to ChannelType, so I need to confirm that those are the same underlying values. Filter keys are probably persisted or passed around as integers, since elsewhere a filter value is parsed with int.Parse and cast to ECategoryFilterType. A silent renumbering would send filters into the wrong section.

The same renaming touches other call sites that compare against EEntityFilterType, EAgencyFilterType, ECategoryFilterType, EChannelType, EUrlType, EReseType, EHotelType and ESegmentMappingType. Those all need updating together, and any remaining references still need a look. A test should feed one filter of each kind and check that the matching section is populated with the Any flag and data. It should also send several criteria at once and confirm that they land in a single shared CriteriaInformation, without a later criterion replacing an earlier one.